Dragging to spin an object works only on a touch device. With a mouse, in the editor or a desktop build, grabbing the object fails or throws, because it reads touch input that isn't there. Clicks and releases also get missed now and then. Click-and-drag with a mouse should start a spin reliably, and touch should keep working as it does now.

Right now everything runs in FixedUpdate. MouseButtonDown raycasts from Input.GetTouch(0).position, and the drag reads Input.GetTouch(0).deltaPosition. Both assume a touch exists. With only a mouse there is no touch 0, so the grab can't work. There is a second fault. GetMouseButtonDown and GetMouseButtonUp are true for just one rendered frame, and FixedUpdate can run zero or several times per frame, so presses and releases can be skipped or seen twice. I'll move the MouseButtonDown and MouseButtonUp calls into Update. The torque stays in FixedUpdate because it is physics.

For the raycast I'll use Input.mousePosition. Unity probably mirrors the first touch there when mouse simulation is on, which is what lets GetMouseButton drive touch at all, so one code path covers both. For the delta I keep the touch deltaPosition when touchCount is above zero and otherwise take mousePosition minus a stored lastMousePosition. I reset that value when a grab starts, so the first step doesn't jump from some stale position. I update it on every physics step while dragging. The delta is then per fixed step, not per frame, so mouse torque may feel slightly different from touch. It still needs a look whether speedRotation needs tuning. A test should pin down three things: a mouse click on the object sets isRotating and isMouseDown, a horizontal drag to the right applies negative torque about transform.up, and a click off the object does nothing.